When a row's date falls into two of the configured date ranges, building the distributed row data fails with a duplicate-key error on the total column. Such overlapping rows should load normally, with the value shown in each matching date column and counted once in the total.

In GetCurRowDistrbutingData, each matching date column gets the row's numberField value under its own column index. The same value is also added under the index of the numberField + "_合计" column. That total index is the same for every range, so when a date matches a second range, the second Add hits a key already in numCellDataList and throws. The doc comment describes exactly this behaviour.

I'll check for the key before adding the total entry, so the first match fills it and later matches leave it alone. Summing into the total is not right: the row carries one value, and counting it twice would inflate the total. Overwriting would give the same result, but checking first makes clear that the total is written once. The per-date Add is unchanged, and the comment should now say the total is filled only once. A test should feed a row whose date lies in two ranges and check three things: no exception is thrown, both date columns hold the value, and the total holds it once.